When background music or sound effects are switched off, sounds that start afterwards still play at full volume, because only sounds already playing get muted. New BGM or effect sounds should start silent while their switch is off, so the mute settings actually hold.

Right now BackgoundMusicSwitch flips BACKGROUNDMUSIC_ON and sets the volume of BGM-layer sounds that are already playing to 0. The play path that builds a SoundControllLocal from the audioclip and soundData never looks at the flags, so anything started later ignores the setting. The doc comment even says that later sounds don't read the flag. Sound effects probably have the same gap with SOUNDEFFECT_ON.

I'll fix it where the sound starts. Right after the controller is built, I check soundData.MyLayer. For the BGM layer I test BACKGROUNDMUSIC_ON, and for every other layer I test SOUNDEFFECT_ON. If the matching flag is off, I call controller.DisableSoundVolume(), which the code already has. Doing this at creation fits better than keeping a list of muted sounds. The completion Invoke stays unchanged, because a muted sound still runs for its full length.

Turning the flag back on restores SoundData.DefaultVolume, not BGM_VOLUME, and I am not changing that. I'll update the summary comment to say that sounds started while the switch is off begin at 0.

A test should turn each switch off, start a sound on that layer and check its volume is 0, then confirm the other layer still plays normally.